The UCS2 conversion code misspells the encoding as "USC2" in a doc comment, a parameter description and a local variable, even though the conversion method itself is spelled FromUCS2. This is confusing when searching or reading the code. The encoding should be spelled correctly and consistently everywhere.

The string-encoding helpers in this file talk about UCS2 in the method name FromUCS2, but the summary for the reformat helper says "USC2 or latin1". FromUCS2 calls its parameter a "USC2 string". The local accumulator in the hex-conversion routine is named sUSC2. It is a transposition typo with no effect on behaviour. Still, a search for UCS2 misses these spots, and a reader may wonder whether USC2 means something different. I'll rename the local to sUCS2 and fix the three comment mentions.

The variable keeps its null start, so an empty input still returns null, as the existing comment says. That comment, the += concatenation and the return stay the same apart from the name. Nothing outside the method sees the local, so no callers change. A separate cleanup elsewhere fixes a similar Hungarian-notation slip, l_ssBackImage becoming l_sBackImage. No test is needed beyond confirming the build and that the conversions give the same output.